A live-session test checks that each stream has dropped its last frame after live mode stops. It does this by reflecting into a private field, `_evtArgs`, and casting it to a specific wrapper type. That ties the test to stream internals, so it breaks whenever those internals change. The assertion should go through the stream's public notion of "has content".

The test gets the streams from the session config and turns `LiveModeStart` off on every stream that has a `bitmapLiveSource`. It then waits until, for every stream, the private `_evtArgs` field, read by reflection as `Locked<EventArgs>`, returns null from `Get()`. That couples the test to the field's name, its wrapper type, and the use of null as "empty". If the stream's storage changes, the test fails or throws even though the behaviour is still right.

Streams already expose `HasContent()`, so I'll wait until every stream reports no content instead. I should still check that `HasContent()` means exactly "a frame is currently held". If it also looks at other state, the wait could pass or hang for the wrong reason. The `Ui.WaitFor` polling and the 600 ms delay before stopping stay as they are. No other code needs to change.